The e-file view models carry several members that nothing seems to use any more: two availability flags, two internet-connection checks (one of which always answers yes), and a corrections help-link property. They clutter the classes and suggest behaviour the app does not have. Please remove this dead surface so the view models only expose what the UI really relies on.

In this view model, IsCalvitroAvailable and IsAcaCalvitroAvailable are derived from the row that PreparerRow returns. CheckInternetConnection returns True unconditionally, which is misleading for any caller. IsInternetConnected makes a live web request to CalvitroApiUrl and treats any HTTP response as connected. These members probably have no callers left. The message-style properties stay: CalvitroAvailable, InternetConnection and the season message used by CalvitroSeasonDuration. In a sibling view model, CorrectionOnCalvitro only returns a help-article link and is probably equally unused, so it goes in the same pass. I am deleting rather than fixing the stub check, because rewriting CheckInternetConnection to do real work would keep an API nobody calls.

Before deleting, I still need to search the whole solution for these names, including XAML bindings and command parameters. A binding to a missing property fails silently at runtime instead of breaking the build. I also need to check whether CalvitroApiUrl and the WebRequest import are still used elsewhere in the file. For verification, the project should build cleanly. A smoke check of the e-file screens should show that messages, the season notice and the remaining links still bind, with no binding errors logged.